Building a Sprite means spelling out x, y and z even when it starts at the origin. Arming a blink means picking a delay even when the usual short flash would do. The new battle interface and other screens want shorter calls with sensible fallbacks, and every existing caller must keep working.

Right now the Sprite constructor requires xx, yy and zz. It copies them into x/y/z, into x_/y_/z_ and into crX/crY/crZ, and enable already defaults to true. SetBlink(Color c, float delay) sets blinkColor and puts blinkTime at Globals.frameStartTime plus delay, so every caller has to supply a delay. New code that places sprites after creating them, like the battle interface, has to pass three zeros that mean nothing. Sprite3D's constructor and GenerateSphere are getting defaults for the same reason. I could add overloads instead, but defaults keep one constructor body. I'll use 0 for the coordinates and 0.3f for the blink delay.

Since the new parameters come last or already sit before a defaulted enable, positional calls that pass all the arguments bind the same way as before. Other classes may still need a look for overloads that a shorter call could now collide with. A test should check that new Sprite(cs) gives zero for x, y, z, x_, y_, z_, crX, crY and crZ. It should also check that SetBlink(c) sets blinkTime to frameStartTime + 0.3f.